Every knockable toy is typed by the room it belongs to ("Kitchen", "Decor", "Office"), so a mug and a plate count as the same kind. Scoring and tallies should tell each object kind apart, so each toy needs a type of its own.

The Toys table in Scenes gives each knockable object a name, a type, points, a count value, a dollar value and a size. Today the type field holds a room category. Mug and Plate share "Kitchen", Vase and Lamp share "Decor", and Book is "Office". Whatever groups by type, probably RoomManager.CountObj, which takes the type string, will merge Mug with Plate and Vase with Lamp. The simplest fix is to give each toy a distinct object-kind type: Cup, Plate, Vase, Book and Lamp. I keep the type separate from the name rather than dropping the field, because Mug maps to "Cup", and other code probably keys on type strings.

Points, num, dol and size stay as they are. The scoring tests pass "Kitchen" into CountObj through their Hit helper, so that argument becomes "Cup" to match the new vocabulary. I still need to check anything else that compares against the old room strings, such as UI labels or localization keys. A test should pin down that two different toys hit in a row land under separate types.